The developer debug tools no longer match the game controller and combat manager they call into. The debug start locations (Dungeon1, Encounter, FirstPool), the save and load console commands and the discard command all need to work against the current method signatures. Otherwise debug builds break, and testers lose the quick way to jump into a dungeon, an encounter or a saved game.

Right now the debug start code calls game_controller.StartDungeon1() with no arguments for all three start locations. The save command calls gameController.SaveGame() and the load command calls gameController.LoadGame() with nothing passed. The discard path calls combatManager.DiscardCard with the named argument PlayerInitiated: true. Those members are being reshaped alongside other callers. The dialog controller, for example, now passes withPerks: instead of fastLoad: to LoadGame and isBoss: instead of ignoreDownTime: to StartEncounterForCurrentLocation. DiscardCard's flag is now called triggerOnDiscard, so the old name no longer binds.

For the debug paths I pass false explicitly to StartDungeon1, SaveGame and LoadGame. The debug entry points probably should not take on whatever extra step the new flag switches on. I still need to check what each bool controls before I settle on false. I could add default values to the controller methods instead, but an explicit argument makes the intent visible here and keeps these calls from silently changing if a default changes later. For the discard command I keep true under the new name triggerOnDiscard. I should confirm that it means the same thing PlayerInitiated did, so the command still fires on-discard effects. A check should cover each debug start location reaching its section and encounter, a save then load round-trip with a custom ID, and a debug discard running the card's discard behaviour.